On the match field, the item pieces ignore the player's input. Pressing on an item, dragging it onto a neighbour and releasing does nothing, so no swap is ever made and no level can be played. Pressing an item and dragging onto an orthogonally adjacent item should swap the two through the match manager. A release that is not a swap should count as a tap on that item's board, but only while the game is playing and waiting for input.

Today `Item` keeps the static `Swap_A`, `Swap_B` and `SwitchingTouch` fields. Its `OnMouseUp` is an empty virtual and nothing handles press or drag. The manager's swap and tap entry points, `Switching` and `BoardTouch`, are never reached from a touch. The tests drive a swap by calling `OnMouseDown` on one item, `OnMouseEnter` on the neighbour and `OnMouseUp` on the first. So the input has to be built from those three callbacks.

I'll keep the pressed item in a private static `m_Touch`. It is set on mouse-down only when `m_MatchMgr.IsTouchable()` allows it, and `SwitchingTouch` is reset there. On enter, the swap fires only when all of these hold: a press is pending, the entered item is not the pressed one, no swap has fired yet this touch, the board is still touchable, and the two boards are at Manhattan distance 1, so diagonals don't count. Then I fill `Swap_A` and `Swap_B` (the combination abilities read them), set `SwitchingTouch`, clear `m_Touch` so one drag can't chain swaps, and call `Switching`. Doing this on enter rather than computing a direction on release matches how the tests and Unity's collider events work.

On release I clear `m_Touch` and forward a tap to `BoardTouch(m_Board)`, but only while `m_MatchState` is Playing and `m_StepType` is Wait. `SwitchingTouch` is public, probably so the manager or subclasses can tell a swap's release from a plain tap. Subclasses that override `OnMouseUp` still need to call the base. Tests should pin down that an adjacent drag swaps and uses a move, and that a diagonal or non-adjacent drag does nothing.